Code that needs to know whether a given menu page is the topmost one on the stack can only ask that once, through IsTopmost, and then has to wire up MenuManager events by hand to notice when it changes. Pages should be able to react to gaining or losing focus as the state changes.

Today MenuPage<T> offers IsTopmost(). It is true when Instance is not null and MenuManager reports that the topmost page type matches it. That is a point-in-time query. MenuManager raises MenuOpened and MenuClosed, and each caller that cares about focus would have to subscribe to both and check again. Nearby code is already moving other events into UniRx streams, for example the practice-mode, exit-gameplay and notation-changed streams. So I will expose focus as a static IObservable<bool> on MenuPage<T>, built with Observable.Create.

On subscribe, the stream emits the current IsTopmost() right away. It hooks both MenuManager events and recomputes on each one, whatever page the event carries. Disposing the subscription unhooks both handlers. DistinctUntilChanged stops repeats when an unrelated page opens but the answer stays the same. One edge case needs care: MenuManager's singleton is captured at subscribe time, so it must exist by then. A test should check the value emitted first, a single false emitted when another page is pushed on top, a true emitted again on close, and no emission after dispose.